The QuickSQL main window has no menu bar and no toolbar. It only shows the document area and the status strip with the connection and state labels. This gives users no visible place to find commands. I want a standard menu bar across the top with File, View, Tools and Help entries, and a toolbar strip below it. Both should sit above the existing content. The menu captions should come from the language files and refresh when the language changes, the way the status text already does. This gives the window a home for commands that are added later.

Right now the form's designer setup creates a DocumentControl, a panel for documents, and a StatusStrip with two status labels. It adds the panel, the DocumentControl and the status strip to the Controls collection in that order and suspends and resumes layout only for the status strip and the form. Nothing at the top of the window can hold commands. In the code-behind, the language hook calls UpdateStatus directly, so the status labels are the only text that follows a language change.

I'll add a MenuStrip with four top-level ToolStripMenuItems (mnuFile, mnuView, mnuTools, mnuHelp) and an empty ToolStrip. I'm creating them in the designer rather than building them at runtime, because the rest of the form is laid out there and keeping it that way means the visual designer still works. The menu sits at (0, 0) and is 24 high. The toolbar sits at (0, 24) and is 25 high, both 884 wide to match the form. The menu items get no Text in the designer, since a hard-coded caption would just be overwritten. Instead, the code-behind registers a new SetLanguage method with lng.AddNewFileMethod in place of UpdateStatus. SetLanguage fills the four captions from the "file", "view", "tools" and "help" keys and then calls UpdateStatus, so the status refresh is kept.

Order in the Controls collection matters for docking. I'll add the toolStrip and menuStrip after the status strip so they claim the top edge before the filled content. I also need to check that pnlDocuments and documentControl no longer end up under the strips. Setting MainMenuStrip to menuStrip lets the form treat it as its menu for keyboard access. I'll wrap the menu strip in SuspendLayout/ResumeLayout plus PerformLayout, like the status strip. Tab indexes 3 and 4 follow on from the existing ones.

Nothing goes into the toolbar or menus yet, so no click handlers are needed. The code-behind also gains a MessageFilterHelper field for routing keys. That is separate from this layout work, so I'll leave its behaviour to that file. To test this, I'd open the form and confirm the menu and toolbar appear above the document area. Then I'd switch language and confirm the four captions and the status labels all update.